The argument handling in Main is hard to read. The argument count sits in a one-letter variable `l`, and the file results are held in `File1` through `File4`. These look like the `File` class and say nothing about what they contain. I want clearer names so the code is easier to follow and maintain. The command-line behaviour and output of every option must stay exactly the same.

Main copies `args.Length` into `l` only to switch on it once, so I can switch on `args.Length` directly and drop the variable. In the option cases, `/ra` stores the whole file text, `/tl` and `/rlu` store the array from `File.ReadAllLines`, and `/fb` stores a `FileInfo`. These go into `File1`, `File2`, `File4` and `File3`, which sit uncomfortably close to the static `File` class used on the same lines. I rename them by content: `text`, `lines` and `fileInfo`. The stray double space in `string[]  File4` goes too. I leave the `pathN` names alone to keep the change small.

The thing to check is scope. `lines` is declared both in the `/tl` case and in the `/rlu` case. These sit in separate inner switch blocks under different outer cases. They are sibling blocks, so C# allows the same name in each, but I need to confirm the build raises no conflict with anything in an enclosing scope. `fileInfo` differs from the `FileInfo` type only by case, which is legal. Nothing else reads these locals, so no other code changes. A quick test should confirm that `/ra`, `/tl`, `/fb` and `/rlu` print the same output as before on a sample file.